The user-report code in this controller has misleading local names. The bytes decoded from the screenshot are called "formatted". The save-file variables are named as if they meant autosave versus manual save, and the comment repeats that reading, saying each attachment is named after its "manual-save path". Anyone changing the report attachments can easily mix up which value is the display name and which is the file read from disk. The names and the comment should describe what the values actually are. Behaviour must not change: the same screenshot and the same three attachments, named and read as they are today.

Before the report is built, the screenshot callback decodes `screenshot.DataBase64` into a byte array and loads it into a 1x1 placeholder texture. That array is called `screenshotFormatted`, but nothing in it is formatted. It is just the raw image bytes. Further down, after the leading character is trimmed from `lineageFolder`, the code calls `GetSaveFileName` four times and `GetSnippetFileName` twice. Each value is passed to `AddReportAttachment` as a (first, second) pair along with "application/json". The names `saveFileNameAutosave` and `saveFileNameManual` suggest the trailing bool picks between an autosave and a manual save. The way the pairs are used points the other way. The false call supplies the attachment's display name, the true call supplies the path it reads from, and the first bool of `GetSaveFileName` separates the space save from the settlement save. I still need to check the repository's signatures to confirm that the trailing parameter selects the full path. The current comment follows the wrong reading and says the attachment is named after its manual-save path, which describes something the code does not do.

The fix is renaming only. I'll use `screenshotBytes` for the decoded image. The save values become name/path pairs: `spaceSaveName`/`spaceSavePath`, `settlementSaveName`/`settlementSavePath` and `snippetName`/`snippetPath`. The comment will say the first value is the file name and the second is the full path. I'm deliberately not touching the call arguments, their order, the MIME type or the `lineageFolder` trimming. Another option would be to reorder or restructure the calls to match the old comment, but that would change what gets attached, and the code as it stands is the behaviour we want. The same name cleanup is going on in other files, such as the credits loader, the pause menu and the tutorial popup, so this change fits with those.

There are no new edge cases because control flow and arguments stay the same. The placeholder texture is still resized by `LoadImage`, and the attachment block runs under the same condition as before. The main risk is a typo that swaps a name with a path. Since both are strings, the compiler would not catch it, so I'll check each `AddReportAttachment` line by eye.

A test should pin down that the three attachments are still added in the same order. Each one should get the non-full-path value as its name and the full-path value as the file it reads. The screenshot shown in the preview should still be decoded from the base64 data unchanged.